Dialog options can only be limited to once per citizen, once per citizen per day, once per world, or left unlimited. Mod authors want an option that can be picked only once while a conversation is open. It should become available again in the next conversation. It also should not be shared with other players or saved.

Right now IsUsed and MarkUsed in DialogState map the DialogOnce scope to a citizen key, which is 0 for PerWorld. MarkUsed then builds a DialogWire entry stamped with today and applies it locally before sending it on, host to clients. A per-conversation limit doesn't fit that model. The mark has to live only as long as the current talk, so putting it into the synced, persisted state would leak it to other machines and keep it after the talk ends. So I'm adding a PerConversation value to DialogOnce. IsUsed and MarkUsed will hand that scope straight to DialogRuntime, which already tracks offers per conversation through _offerTalk.

DialogRuntime keeps a set of (key, citizen) pairs for the current talk. It clears that set whenever the offers are cleared: when the conversation changes in NoteConversation, when the tick sees the talk has closed, and on full reset. The tick must keep running while the set is non-empty, or a closed talk would never be noticed. A mark made with no talkingTo is dropped. A test should pin that the option is hidden again within the same talk, offered in a fresh talk, and never sent over the wire.